The basic-attack skill id 100101 and the attribute array size 201 are hard-coded as bare numbers throughout the party world and bot code. If either value changes, copies can drift apart. The basic-attack id and the attribute count should each come from one shared definition.

In IcePartyWorld, one spot builds the battle player message for a player and fills in skill_id = 100101 with skill_level = 1. Another spot rebuilds an actor's attributes and pads attr_value with zeros until it holds 201 entries. The same 100101 also appears in the bot rules, cooldown and hit-factor hooks, the remote basic shot, and the bot tactics. One code comment even has to explain that 100101 is the basic attack. Nothing ties the 201 to the attribute enum either.

I'll make IcePcSkillKit own the basic-skill id as BasicSkillId and switch every literal over to it. The padding loop will use BattleAttrType.Count. I still need to check that this count really equals 201, so the padding length doesn't change. Behaviour should stay the same. A test should check that a basic shot still counts as a shot and scales by weapon damage, and that the rebuilt attr_value length matches BattleAttrType.Count.